Two problems in the level editor. First, after a level containing blocks is loaded, the counter for new object ids only accounts for ropes. Objects placed afterwards can then be given ids that are already in use, which corrupts saved levels. Second, pressing Save Map on a touch device sets up a "keyboard for map name" mode, but no keyboard ever appears, so the player cannot name the map. I want the on-screen keyboard to open, prefilled with the current slot title. The typed name should become the title unless the player cancels, and then the save window should proceed.

In the loading code, the branch that handles two-dragger objects renames children "1" and "2" from the split id parts. Inside the rope-only block, it raises loadSceneTempSpawnedObjectId to the second dragger's id. Blocks also carry three ids allocated in order, and the second dragger's id is the largest of them, but the raise only happens inside the rope block. So a level full of blocks leaves the counter too low, and later spawns can collide with existing ids. The fix is to move the Mathf.Max raise just after the closing brace of that block, so it runs for blocks too, and to update the comment to match. It still needs to be checked that split1part2array is always set on that path for blocks. I am inferring this from the comment's claim, not from anything I can confirm here.

For the map name, the Save Map handler sets inShowingKeyboardForMapnameEntryMode and calls LoadSaveSlotInfo, but nothing opens a keyboard. I'll keep a TouchScreenKeyboard field and open it with newSlotTitle right after LoadSaveSlotInfo, so the prefill shows the current title. Then, in OnGUI near the Play button, I check whether the mode flag is set and the keyboard is no longer active. When it isn't active, I copy its text into newSlotTitle unless wasCanceled, and clear the flag. Polling every frame is simpler than adding a callback, and the flag keeps the null keyboard from being touched before Save is pressed.

Edge cases: a cancelled keyboard keeps the old title. On platforms where TouchScreenKeyboard is unsupported, Open may return a keyboard that is never active, so the flag clears at once. Tests should load a block-only level and check that the next spawned id exceeds every loaded id, and check that cancel preserves the title.